The joint volume mapping in TransformChangeBasis and its Trilinear and Untrilinear helpers is hard to read. It uses one-letter names, bit tricks to index the eight corners, and a lambda that swaps the mapping direction. There is almost no explanation of the corner order, the affine fit applied to volumes, or the Newton inversion. Anyone debugging a misplaced joint has to decode it first. I want this code rewritten so its intent is plain, with names and comments that explain the geometry. Its behaviour must stay exactly the same, including its numeric results.

TransformChangeBasis takes the first two polylines of a joint volume as its two sides and builds an eight-corner array from them. The array is indexed by bits: 1 for +x, 2 for +y, 4 for +z. Each point of every polyline in Plines goes through a trilinear map from the unit box, which runs -0.5 to 0.5 on each axis, into that volume. When fromLocalToGlobal is 0 the map runs the other way. Breps cannot be bent that way, so the Volumes get an affine transform instead. Its origin is the mean of the eight corners and its columns are the mean edge vector along each axis. It is inverted when going local, if TryGetInverse succeeds. Untrilinear runs ten Newton steps from the origin. It uses unit differences as the Jacobian and solves each step with triple products.

Nothing here is wrong. The cost is comprehension. Expressions like `i >> k & 1` and `c[i | 1 << k]`, and the vector built from `r * yz` and cross products, say nothing about the geometry. The corner numbering is only hinted at by a one-line comment. The finger tile builder is getting the same treatment of longer names and explicit branches. This function should match it.

The loops over bits are compact, and I could keep them and just rename things. But the bit indexing is the opaque part. With only eight corners and three axes, writing each term out costs little and makes each weight and edge readable. So Trilinear becomes eight lines, one per corner, each weighted by its product of u, v, w or their complements. The three axis vectors become explicit sums of four edge differences over four. A comment lists all eight corners by sign. It also notes that this order is its own and probably not the one the box model uses, so nobody assumes the two match. The direction choice moves from the swapped lambda into a plain if/else inside the point loop. Untrilinear gets named dx, dy, dz, residual and determinant, and a summary explaining that unit differences are exact derivatives because the map is linear along each axis.

The edge cases are the ones the current code already has, and I leave them alone. I check that the unrolled sums add the same terms as the loops. For x, the loop over indices with bit 0 clear visits 0, 2, 4, 6, giving 1−0, 3−2, 5−4, 7−6. For y it is 0, 1, 4, 5, and for z it is 0, 1, 2, 3. The explicit sums follow that same order, and the loops started from a zero vector, so the floating-point results match. The inverse fallback stays as it is: if the affine cannot be inverted, the forward transform is applied. The Newton step still divides by the determinant without a guard. Neither behaviour changes.

No callers need to change. The signature, the default fromLocalToGlobal of 1, and the static helper signatures stay the same apart from parameter names. Parameter names only matter to callers that pass them by name, and both helpers are private to this class.

A test should pin exact equivalence. Take a skewed, non-parallelepiped volume. Run both directions on a set of polylines and a box Brep, and compare point coordinates and Brep vertices with the previous results. They should match to the last bit, or within a tight tolerance. Each unit-box corner should map onto its listed volume corner. Untrilinear of a Trilinear result should give back the input for interior points. For a true parallelepiped, the affine and the trilinear map should agree everywhere.